The video-frame stitching renderer no longer compiles. Inside our DRAREREX.Framework namespaces, references written as System.EventArgs and System.IntPtr now bind to the wrong namespace. The anisotropic filtering setup also names OpenTK enum members that the OpenTK build we compile against does not provide. The renderer must build again and behave as before: maximum anisotropy is applied on each draw, the vertex and index buffers upload, and the textured triangle strip draws. The same kind of breakage in sibling renderers and OpenGL helpers needs the same fix.

The renderer marks its arrays dirty from a stitching_VertexDataUpdated handler typed with System.EventArgs. In the draw path it sets the texture's maximum anisotropy through GL.GetInteger with GetPName.MaxTextureMaxAnisotropy and GL.TexParameter with TextureParameterName.TextureMaxAnisotropy. It then points texture coordinates at byte offset 8 and positions at offset 0 with System.IntPtr, and draws with DrawElements using the live mesh's index count. loadDrawArrays uploads vertices and 32-bit indices with byte sizes cast to System.IntPtr. All of this fails to compile for two separate reasons.

The first reason is name lookup. This code sits in a namespace under DRAREREX.Framework, and the project also has a DRAREREX.System namespace; the MomentQuest model files live under DRAREREX.System.MomentQuest. C# resolves the leading System in a qualified name by walking outward through the enclosing namespaces, so it finds DRAREREX.System before the global System. After that, System.IntPtr and System.EventArgs mean DRAREREX.System.IntPtr and DRAREREX.System.EventArgs, which do not exist. Writing global::System forces the root namespace. I could rename DRAREREX.System or add a using alias, but a rename touches far more code, and an alias does not fix the fully qualified names written inline. Prefixing each use is local and makes the intent plain. The same prefix belongs in the other OpenGL files that write System.Drawing, System.Windows.Forms or System.* aliases inside these namespaces.

The second reason is the OpenTK enum names. GetPName.MaxTextureMaxAnisotropy and TextureParameterName.TextureMaxAnisotropy are not available in the OpenTK build in use. A sibling renderer used the Ext-suffixed members, and those are also a problem for it. The extension enum ExtTextureFilterAnisotropic does carry MaxTextureMaxAnisotropyExt and TextureMaxAnisotropyExt. Casting them to GetPName and TextureParameterName sends the GL constants for the anisotropic filtering extension without depending on which member names the core enums expose. I will do the same in every renderer that sets anisotropy so they stay consistent. Related API differences in the helpers, such as BlendFunc taking BlendingFactorSrc and BlendingFactorDest and EnableCap.TextureRectangle, probably come from the same OpenTK build and still need a look.

Behaviour must stay exactly as it is. The anisotropy query and set still run inside the existing guarded block, on every draw, because the texture object may change between frames. The casts change only how the constant is spelled. The pointer offsets stay 8 and 0, with a stride of sizeof(Vertex2D). The DrawElements count still comes from Frame.StitchingModel.Mesh.Indices.Length. Buffer sizes still multiply by sizeof(Vertex2D) and sizeof(uint). The dirty-flag handling in loadDrawArrays and the event handler is left alone.

The main check is that the project builds. Beyond that, a test on a GL context that supports the extension should confirm that after a draw, the bound texture's max anisotropy equals the value GL reports as the maximum. That pins the cast constants to the right enums. A stitched frame should still render its triangle strip with correct texture coordinates.